Several test classes each build customers in the customer master with their own copy of the same insert into m_kokyaku, followed by a select for the id. They differ only in code, name and kana, and some also bill the customer to itself. This duplication drifts and clutters the tests. Test setup should have one shared way to make such a customer.

Today the order and sales tests write raw SQL for customers. They insert into m_kokyaku with prefecture 13, the address 千代田区1-1, closing day 20 and sakujo_flg 0, then select the id back by kokyaku_code. The order-history helper also sets account_id = id so that the customer bills itself. FormTesting already has Execute, Scalar and a unique-code helper, so a shared customer builder belongs there. It takes code, name and kana as parameters, with the address and self-billing as optionals. I keep the select-by-code rather than relying on a last-insert id, which matches what the tests do now and works through the existing Scalar helper.

The driver setups have the same problem in the window test data. NewDriver there gains code, kana and group optionals, so that callers can pass their own Unique codes and group_id. I still need to check that defaulting group_id to 0 matches what the older inserts left as the column default. Tests should pin down that the returned id is the customer with that code, and that account_id equals id only when self-billing is asked for.